The coroutine start helper wraps the completion callback in an extra lambda just to tolerate a null callback, which allocates a closure on every start. The null handling belongs where the callback is actually called, so that starting a routine without a callback stays cheap and still safe.

Right now `Start` passes `() => on_complete?.Invoke()` into `Complete`, and `Complete` calls `on_complete()` directly, both in the exception branch when `call_on_error` is set and after the loop finishes. The only job of the wrapper is to make the direct calls survive a null callback. That costs a delegate plus closure on every start, and it hides the fact that `Complete` itself is unsafe for a null argument. If anything else calls `Complete` directly with null, it would still throw. That needs a look.

I'll pass `on_complete` straight through and make both call sites in `Complete` use `?.Invoke()`. The behavior is unchanged: a null callback is skipped on normal completion and on a caught exception, and a non-null one runs exactly as before. `call_on_stop` stays unused here, as it already is. A test should start a routine with a null callback, both normally and when it throws with `call_on_error` true, and confirm there is no NullReferenceException and the callback count is correct when one is supplied.